Two purchase-and-reward flows are only partly covered by the save-point tests.

For diamond revives, only the first paid revive is checked. Nothing covers the next revive, which costs 200 diamonds after the day's diamonds are gone. That revive should offer a diamond pack that is refused when unpaid and, when paid, buys the revive.

For the easy travel gift, the test expects one coin, which is not what the gift pays. It should check that the gift window shows its localised texts and that taking it grants the outfit and avatar. It should also check that the play list stops offering the gift afterwards.

Today DiamondReviveTests stops after the first paid revive. The runner dies without diamonds, the day's diamond sale is approved, its 100 diamonds buy the revive, and the wallet ends at 0. A comment in the class says the first revive is free for a Japanese address and the next costs diamonds. The following revive costs 200, and the diamond page then shows a different offer, the HuoBiSaleData pack under UI/NewRebirth/DiamondNormal. That path never runs in any test. The easy travel gift test checks a coin delta of 1, noted as EasyTravelCompleteReward. That does not match what the gift is supposed to pay, which is the prize outfit and its avatar, and it says nothing about the gift going away once taken.

For the revive, I want to extend the existing approved-purchase test rather than start a new one. The state I need is already there at its end: the free revive used, the day's diamonds spent, and a wallet at 0. A fresh test would have to repeat all of that first. After the revive I wait for the runner to die again and tap the revive window's first button. Then I wait up to 60 frames for a RebirthPauseNormalDamondViewModel and give it one more frame so its labels are filled. The pack should be the first one of 200 diamonds or more, and _labZuanShiCount should read "300". I rename the test so its name covers the 200-diamond step.

The unpaid case taps DiamondNormalOnclick and waits for the tip to equal the localised JinxCommonPopup_SimplePopup_PayFailed text. It also asserts the wallet is still 0, so a refused pack cannot quietly credit diamonds. Then the test approves GEMS_MARKET_GOODS_1 in the test store and taps again. The runner should come back alive and under control, with 100 diamonds left: the pack's 300 less the revive's 200. That exact number shows both that the pack paid and that the revive took its price. I update the class comment to describe this second revive.

For the easy travel gift, I drop the coin check entirely. I read the window's EasyModeRewardRoleModelDisplayUIView: labelSuitName should be "Easy Travel Outfit" and labelIntro should start with "Complete Easy Travel". I use StartsWith for the intro because it runs on past that phrase, and I only want to pin that it is localised and not a raw key. After ClickGetButton and TakeRewards, the avatar a010 (IconId1) should be owned according to the user icon service. The rating prompt check stays as it is.

The other thing worth pinning is that the gift is paid only once. After taking it, I start another easy travel run and wait up to 1200 frames for the runner to lose control. Then I go home through a result of 900 and open the play list with InitChooseModeBtn. The EasyTravelModeButton's gobjGift should now be inactive. Without this step, a gift that stays on offer could be claimed again and again. I rename the test and rewrite its comment to say it pays the outfit and avatar once.

No other code file needs to change. Both tests still end by asserting that the home collected no exceptions. The waits rely on existing helpers: EngineLoop.RunUntil with frame limits and TestGame.Wait. If the pack's label or the tip turns out to be set later than I expect, the extra frame is where I would adjust first.